The text keys in csText.Type are being renamed to match the game's current terms. The in-app currency is now called "Elroro" instead of "Manastone", and several arena, mail, ad and tutorial entries get new names too. The garage research test still asserts the old not-enough-currency key, so it needs to follow the rename and keep verifying the right popup.

The Cloaking research test gives the account 149 MS and taps through three research steps that cost 150. It then expects the popup text to equal csText.get(csText.Type.GARAGE_NOT_ENOUGH_MANASTONE). After that it checks that MS stays at 149 and that the Cloaking toggle is still absent. The dialog's OnNotEnoughMS now builds its message from GARAGE_NOT_ENOUGH_ELRORO. Once the enum is renamed, the old identifier no longer exists, and the test would not compile.

I'll point the assertion at the new key rather than hardcoding the displayed string. That way the test stays independent of localisation and still pins down which text entry the popup uses. The balance and toggle checks stay as they are, since the rename doesn't affect them. The shop tests already got the same treatment for ADS_WATCH and INAPP_ELRORO. Other tests that reference renamed keys probably need a sweep too.